Business-line managers (roles 15 and 16) see every business line's data instead of only their own. Dropdowns for business lines, areas, offices, role-12 users and user photos show everything, and so do the area, intendance and business-line lists with their counts. A manager should be limited to the business line on their account, the same way roles 12 to 14 are limited to their own scope. This matters because managers can browse other lines' staff and structure, and the counts they see don't match what they are responsible for.

In this file, every branch for roles 15 and 16 builds its filter as "BusLeCode in (select BusLeCode from t_b_businesssalle)". That condition never looks at the userBusLe value the methods receive. In the branches that join t_b_BusinessSalle and test the joined alias, it adds nothing, because any row that joined already passes it. In the branches that read t_b_area or t_b_user directly, it only drops rows whose code has no business-line row. Either way, a role-15 or role-16 user gets roughly what the admin branch for roles 17, 1, 20 and 27 gets. The roles below them already compare with equality: getBusLeIng matches tb.BusLeCode='...' for role 13, and the area and user queries match the area code for role 14.

The fix that fits the existing pattern is to replace each IN subquery with an equality on userBusLe, wrapped in safeSql, just as the role-13 and role-14 branches wrap their values. I'll keep the surrounding joins, aliases and state filters as they are and change only the predicate. Another option would be to send 15 and 16 through the role-13 branch. But many of these methods select different columns or joins for 15 and 16, for example a left join to role-14 users in one area query and an inner join on tb.usercode in another. Merging branches would change more than the scoping, so I'll edit each branch in place.

The places to touch are getBusLeIng (15 and 16 are separate branches there), the area dropdown, the office dropdown's join on tc, the role-12 user list by office, the user photo list, the three area list and count queries, the intendance list and count, and the business-line list and count that filter on tb.BusLeCode. The doc comment on getBusLeIng should change from naming roles 13, 14 and 12 to saying roles 12 to 16 are limited to userBusLe.

Edge cases. If a manager's userBusLe is empty, the equality matches nothing, so the manager gets an empty list instead of everything. That seems right for a scoped role, but callers probably need a check to be sure they pass the value. A business-line code containing a quote has to come through safeSql doubled, as it does for other roles. Users or areas whose BusLeCode is null were already excluded by the IN form and stay excluded.

The line-count query in another class has the same IN pattern for 15 and 16, and it should get the same equality filter using that class's SqlText helper. I'll also search the project for any remaining "in (select BusLeCode from t_b_businesssalle)" in role-15 or role-16 branches, since work-check, check-flow, line-user and line-terminal queries are probably built the same way.

For tests, the existing assertion that getIntendanceQuery("15") differs from the admin query currently looks for the IN text. It should look for "ti.BusLeCode='B''x'" instead, which pins both the scoping and the quote doubling. I'd add checks that role 15 and 16 queries contain the business-line equality in the other builders too. Where a database fixture exists, a second organisation with its own business line, area and office would show that a role-15 user in one line cannot see the other's rows.